No test yet checks that the game server keeps a player's progress when the player app is restarted. A tester who cheats in coins and wins a level should sign in again after a restart and find the same coin balance, the next level unlocked, and the tester flag still set. Without such a test, a regression in how progress survives a relaunch could slip by unnoticed.

The cheats-and-jobs tests already drive a tester through guest sign-in: the device is marked as admin on the GameServer, the guest button is tapped, and both confirmation dialogs are answered yes. `ServerLevelWon` asks the server, as a login does, whether a level is won. What no test does yet is restart the player and check that the server hands this state back. I'll reuse that flow: add 100 coins through the cheats panel, play level 1 for 100, and wait until coins reach 600 and the server reports level 1 won. Waiting on the server, not only on local state, keeps the restart from racing the save.

After `Restart()` the game comes back to the menu with the Viber connect popup showing. I close it and wait for the lobby. The test should pin down that coins are 600, `LastUnlockedLevel` is 2, and `isTester` is true. That proves the tester flag comes from the server and is not only held on the device. Other suites are probably changing around the shared server too, such as the beaten-friends assertion getting stricter. Whether that relies on players being isolated between tests still needs a look.